Under Mono, saving a document with the SOAP formatter and loading it back loses every enum value. A font's unit comes back as the first member, its style as Regular, and an image's size mode is reset in the same way. Document objects need to round-trip their enum settings intact on Mono without each class handling this itself. The new image, group and text-font parts also need a simple, shared way for a base object to report its child objects' changes as its own changes.

Each ObjectBase subclass writes its state in an overridable GetObjectData, for example TextFont storing its UnitType and FontStyle, and reads it back through info.GetValue with the enum type. On Mono's SoapFormatter, an enum stored directly in a SerializationInfo deserializes as 0. Patching every subclass would be error-prone. Instead I make ObjectBase implement ISerializable.GetObjectData explicitly. It collects the subclass data into a scratch SerializationInfo built with a FormatterConverter, copies FullTypeName and AssemblyName across, and re-adds every entry. Any entry whose value is an enum gets wrapped in SerializedEnum, and everything else is passed through with its declared ObjectType. The readers stay unchanged, because when (E)info.GetValue(name, typeof(E)) is called the converter turns the wrapper back into the requested enum. That depends on SerializedEnum supporting that conversion, and I still need to check that part. Null values skip the IsEnum check. An enum boxed as object still counts, because I test the runtime type rather than entry.ObjectType.

The explicit interface method takes effect even if the class also has the public virtual GetObjectData, because C# maps an interface member to an explicit implementation before a public method. I need to confirm how ObjectBase declares the interface now, and check that subclasses don't re-implement the interface themselves, because that would bypass the wrapper.

Separately, ImageBase, GroupBase and TextFont each subscribe a child's Changing, ChangingCancel and Changed events to the parent's handlers. I add protected AttachChild and DetachChild helpers so this wiring lives in one place. ImageBase still hooks Changed for its source and adjustment itself, since it routes those to a different handler. A test should round-trip a TextFont with a non-default unit and style through SoapFormatter and assert that both values survive. It should also assert that changing a child font's fill raises Changed on the parent.